Key presses reach only the focused Fluid control. When a text box has the focus, a dialog around it never sees Enter or Escape, so it cannot act on them as OK and Cancel. Keys the focused control does not use should go on to its enclosing controls until one of them marks the key as handled.

Today FluidHost.OnKeyDown and OnKeyPress check that the focus is set and belongs to this host, then call that one control's handler and stop. No parent ever gets a chance at the key. That breaks any container that wants keyboard shortcuts while a child holds the focus. A dialog that should treat Enter and Escape as OK and Cancel hears nothing once its text box is focused. The text box itself is meant to pass on keys it does not use.

I plan to bubble the key. Starting at the focused control, I walk up through Parent and call OnKeyDown or OnKeyPress on each control in turn. I stop when the parent is null or when e.Handled becomes true. KeyEventArgs and KeyPressEventArgs already carry Handled, so I need no new flag, and keeping the routing in the host leaves each control's handler as simple as it was. The early return when nothing is focused, or when the focused control belongs to another host, stays the same. Every handler on the path now has to set Handled for keys it consumes, or an ancestor will act on the same key again. I also update the class summary. A test should show that the parent sees a key only when the child leaves it unhandled, and that the walk stops after the first control that handles it.